The gacha probability and fragment enhancement tests sit in their own xUnit collection, so they can run at the same time as engine-driven tests that reset shared engine state. That can make the suite flaky. They should run one at a time alongside those tests.

Right now GachaProbabilityTest and FragmentEnhancementTest belong to the "MasterData" collection. xUnit runs tests in one collection one after another, but runs separate collections in parallel. The engine-level tests, such as the animation tests and the network queue tests, use the "Engine" collection and call Engine.Reset or run frames on static engine state. These two home tests parse JSON through SelbeDex and probably read the same process-wide state, such as the data root or master tables. Running in parallel lets one test reset or overwrite state another is using.

I could try to isolate that state per test, but the engine is static throughout, so that would be a large change. Joining the "Engine" collection serializes the two tests with everything else that touches the engine, with no logic changes. After the move I still need to check whether any other class uses "MasterData", and whether its collection definition can go. No new test is needed; the proof is that the whole suite passes reliably when run in parallel.